The requisition-to-PO data table still carries a DeliveryDate column. It is filled from the SAP requisition's delivery date on every row. That field is not wanted in this table, so the column and its accessor should go. The table's shape should then match the data the team actually relies on, and the SAP mapping should stop populating a value nobody needs.

The typed table in BLayer declares its columns in one long name/type list passed to the base constructor. DeliveryDate sits there as a DateTime, right after CreatedOn. A matching typed row property reads and writes this["DeliveryDate"] through Get<DateTime>. In the SAP mapping code, row.DeliveryDate is assigned SAPHelper.SapDateValue(item.Deliv_Date) alongside CreatedOn from Preq_Date. To drop the field, I remove the column from the constructor list, remove the DeliveryDate property, and remove that one mapping assignment. Once the property is gone, that assignment would no longer compile anyway. Leaving the column in place and simply not filling it would not do, because the table would still expose a date column that could be read as meaningful.

Column order changes for everything after CreatedOn, starting with Currency. Anything that reads this table by column index, binds it to a grid, or serialises it positionally probably needs a look. So does any other reference to DeliveryDate on these rows, such as reports or exports. A test should confirm that the table no longer contains a DeliveryDate column. It should also check that a mapped row still carries CreatedOn, Currency and VendorId correctly.